The tests stand up their own copy of the notification center service host, repeating the binding and endpoint setup that the real program does. Because of that, the tests can pass while the actual program is wired differently. The tests should open the center exactly as the running application does, so they exercise the real hosting code.

Right now the test class has a private OpenCenter helper. It builds a ServiceHost for NotificationCenterService at the given URI, adds an INotificationCenter endpoint over a BasicHttpBinding, opens it and returns it. Those lines probably repeat the NotificationCenter program's own startup. If the program ever switches binding, endpoint or contract, the tests keep checking the old setup. I want the program to expose its hosting as a callable Program.Open(uri) that returns something disposable, and the tests to use it both for the initial host and for the late-start case, where the center opens after a notification has already been queued.

On the program side, its entry point needs to go through that same Open method so there is only one path. Once the helper is gone, the test file no longer needs System.ServiceModel or the service reference namespace. The return value has to stay disposable so the using blocks still close the host. The tests keep checking that output shows "Notification XTA_Jobs_Monitoring job 42", that it is absent before the center is up, and that it appears once Program.Open is called. That shows queued delivery works against the real hosting code.